The main form is hard to read and easy to break when it changes. It passes bare numbers to the IME association call and compares raw key numbers for F1, F2 and Enter. It writes the version "0.96" straight into the About box, and the same version is written again inside the HTTP user agent elsewhere, so a release bump has to find each copy. The 2ch search menu item and its click handler are also misspelled "Seach". I want readable names, one place that holds the version, and a correct spelling. Behaviour must not change.

Today the form switches IME association with `ImeManager.ImmAssociateContextEx` and passes 0x0001 or 0x0010. It does this on load and when the search box loses focus (0x0001), and when the box gets focus (0x0010). A reader has to know the Win32 flags to see that one detaches the context for the window and its children, and the other restores the default. I will give these flags named values on `ImeManager`, `IACE_CHILDREN` and `IACE_DEFAULT`, with the same numbers. Then each call site says what it does, and the numbers the API gets stay the same.

The key handlers have the same problem. The full-screen path checks `e.KeyValue == 112 || e.KeyValue == 113`, and the comment has to explain that these are F1 and F2. The search box's key-up handler checks `e.KeyCode == Keys.F23 || e.KeyValue == 13`. So in one condition it uses an enum and a raw number. I will compare `e.KeyCode` against `Keys.F1`, `Keys.F2` and `Keys.Return`. I checked that this is safe. `KeyValue` is the integer form of the key code with the modifier bits masked off, so it is the same thing as `KeyCode`. That means Shift+F1 or Ctrl+Enter hit these branches now and will still hit them. Once the enum names are in the code, the comment about virtual keys 112 and 113 adds nothing and can lose that part.

The version is the part that really matters for maintenance. `menuItemVersion_Click` formats "0.96" into the About text. The posting code builds "Monazilla/1.00 (Y2/0.96)" as the user agent. A release that updates only one of them gives a dialog and a server header that disagree. I will move both onto shared values on `_2chManager`, `Y2_VERSION` and `USER_AGENT`, so the user agent can be built from the version. The About text keeps its format string, so the message looks the same. I still need to check that `USER_AGENT` comes out exactly as the old literal. Any code that reads or sends the user agent should get the same bytes as before.

The menu rename touches more than it looks like. `menuItemSeach2ch` shows up as a field declaration, in its construction in `InitializeComponent`, in the `menuItemOperate.MenuItems.Add` call, in the designer comment block, and in the `Click +=` wiring to `menuItemSeach2ch_Click`. The compiler will catch every one of those except the designer comment block. It will not catch the UI tests. They drive the menu through a string name, `App.Click(form, "menuItemSeach2ch")`. That lookup probably goes through reflection, so a missed string would only fail when the tests run. I will update every such call in the 2ch search tests, and search the test project for any other place that uses the old spelling. The menu text "２ちゃんねる検索" does not change.

In the same pass I will also tidy the other forms that call `GetSystemMetrics(2)` for the vertical scroll bar width. They can use a named `SM_CXVSCROLL` instead. I will also remove a few leftovers nearby: the `OnDataArrived2` name, an unused counter in the favourites list, and the one-letter locals in the thread list comparer. None of these should change behaviour, and I need to keep the comparer's reversed order for columns 2 to 4 exactly as it is.

For tests, I want the existing 2ch search scenario to pass when it clicks `menuItemSearch2ch`. That covers the no-hit message, the sort parameters sent to the server, and the switch to the thread list view. If it is cheap, I will add a test that the About text includes the shared version string. I would also like a test that F1 in full screen still brings the menu back and that Enter still closes the search box when the text has not changed. Those tests would show that moving from `KeyValue` to `KeyCode` did not change what happens.